In the headless player, after one chat message is sent, the chat stays focused. A second message cannot be started and sent properly, and game keys such as B (the spawn window) do nothing. After a message, Return should start the next message again and the other keys should work.

The headless HUD setup wires the chat's field to the rest of the HUD. Right now the chat's ChatInputField sits beside InputLabel instead of inside it, and ChatLogLabel sits outside ChatWindow. So when Chat hides its input label after sending, the field stays active and focused. Key handling then probably still treats the chat as typing and blocks the keys. The real game presumably nests these objects, so the fix is to reproduce that hierarchy: make the field a child of InputLabel and the log a child of ChatWindow. I prefer this to adding special unfocus logic in the test harness. While in that setup, I also place the host's PasswordBox inside the host form next to MaxPlayers, and I update the header comment to match.

The test should open the chat with Return, type "one", and send it. Then it should do the same for "two" and press B. It checks that the log contains "one" followed by a newline and ends with "two", which proves both messages went through. It also checks that SpawnWindow's RootGUI is active, which proves keys work again after chatting.